Comments in the S50-to-Garnezo CA conversion code still carry internal tracker references such as "see #48263" and "#60406". Those numbers mean nothing to anyone reading the source without access to that tracker, and they clutter the explanations. The comments should keep their explanatory text but drop the ticket references. Behaviour must not change.

In this file, two comments refer to tracker items. One sits beside the assignment of paymentLine.total_amount from lineItem.TotalLineAmount. It explains why the unscaled total is used rather than a value extracted from the net amount. The other sits in the credit-card branch that calls ConvertHelper.FindCreditCardBankAndFeeInJournalEntries to find the bank and fee account. In both, the reference adds nothing the sentence doesn't already say. So I keep the wording and strip only "see #48263," and ", #60406". I'm not rewriting the comments, because the rest of each one already explains the intent.

The same cleanup applies elsewhere. There are IG#13237 prefixes in the freight and GRN gain/loss comments and around GetPstTaxAmount, and an IG#11695 prefix in the negative-quantity comment. There is also a "US 13507" note in the grid CellEnter handler. Those get the same treatment so the references are removed consistently. Nothing executable changes, so there is no behaviour to test. A build should confirm the edits still compile. A search for leftover ticket patterns in comments, not only ones with "#", should check that none were missed.